The hen behaviour script Ga_Move stores its chosen eating destination in a field called `c` and its random waypoint index in a field called `a`. Those one-letter names say nothing about what they hold, so anyone reading the Eat or Move state has to trace every assignment to work it out. The Pig and Dog scripts use the same pattern with the same opaque names. I want these two fields given descriptive names, consistently across the animal scripts. Behaviour must not change, so that the hen's movement, animation choice and eating stay exactly as they are now.

Ga_Move drives the hen through a state machine. In the Move state, when `move` is true it clears the flag, picks `a = Random.Range(0, point.Length)`, and sets `target = point[a]`. In the Eat state, when `Click_Co.Instance.Random_co()` returns something, it takes the first Eat frame (while `eat` is set) or the case where `target_co` has gone null. It then picks a clump and copies its position into `c`. It compares `c` against the hen's position to choose one of eight directional clips. It moves toward `c` with `Vector3.MoveTowards` at `3f * speed * Time.deltaTime`, and plays "Ga_Eat" once `transform.position == c`.

The code works. The problem is only that `c` and `a` carry no meaning. `c` is a cached destination that stays fixed even if the clump object later moves, which is exactly the kind of detail a name should signal. `a` is a waypoint index. I'm renaming them to `vitri_co` (the position of the grass clump, matching the existing `target_co` naming) and `index_point` (the index into `point`). The Pig and Dog scripts share the same fields and logic, so I'm applying the same names there. That way the three files read alike and a reader who learns one can follow the others.

I considered dropping the cached vector and reading `target_co.transform.position` each frame. That would change behaviour: the hen would chase a clump that moves instead of heading for the spot where it was when chosen. It would also touch the null handling around `target_co`. I also considered making `index_point` a local inside the Move branch, since it's only read right after it's assigned. That is probably fine, but it changes the field layout for no gain in this pass. A plain rename keeps the edit mechanical.

For edge cases, every read of the old names has to be caught. That means the eight direction checks, the `MoveTowards` call, and the arrival equality test. The comment above the eat block mentions `c` by name, so I'll update it so it doesn't point at a field that no longer exists. The Pig doc comment also refers to the destination `c` and needs the same update. Both fields are private and not serialized by Unity, so no scene or prefab data refers to them by name and nothing in the inspector breaks. Pig and Dog use `Random.Range(0, 36)` rather than `point.Length`, and I'm not touching those bounds here.

Other than the three animal scripts, nothing else should need a change, because the fields aren't public. I'll still search the project for any other script that declares the same pair of fields with the same pattern, so the naming stays uniform.

There's no new logic to test. A check should confirm that the hen picks a waypoint in the Move state and walks to it. In the Eat state it should head for the clump's position as captured on the first frame, play the matching directional clip, travel at three times `speed`, and switch to "Ga_Eat" on arrival. Pig and Dog should show the same behaviour as before. A clean compile across the project is the main guard against a missed reference.